The test classes for levels keep re-creating the same puzzle pieces and input sequences by hand. The ice tests have their own floor-area trigger builder. The swamp boat tests have their own tap and boat builders, and the water tests rebuild area triggers and loose rigid boxes inline. Holding a move axis is always written as three lines. Each copy can drift from how the scene really sets the object up, and the copies make every test longer. I want these pieces and input steps built one way for all test classes, so the ice tests read as the puzzle they check, with the same assertions still passing.

Today the ice tests carry a private static `Area` that makes a `SwitchAreatrigger` at a position with a 2×2×2 `triggerDimensions` and the given switchables. The water tests build the same trigger inline with the same dimensions, so the two copies already match and can be replaced by one shared builder without changing behaviour. The fire in the burner test is built by hand: a GameObject tagged "RedFire" with a trigger `BoxCollider` and a `Fire` component. The crate in the cracking-ice test is a GameObject with a `BoxCollider` and a `Rigidbody`, the same shape as the floating box in the water tests. The turbine test holds "Move Vertical" through `Player.SetAxis`, `Engine.Run(1f)` and then `SetAxis` back to 0, which is the same pattern the rowboat test uses for two seconds.

The shared `World` helper class already builds the level objects, so I move the common pieces there as well: an area trigger, a drawn fire, a plain rigid body, the tap and key-tap steps, and an axis hold that takes the axis, the value and the seconds. The alternative is to keep each class's private helpers and copy them where needed. That is exactly what has produced the repeated copies, so I reject it. The boat and swamp builders move across from the swamp boat tests as well, since they are scene pieces like the rest.

In the ice tests, each `Area(...)` call becomes the shared area trigger call with the same positions and switchables. The one place that keeps the returned `SwitchAreatrigger` still needs the return value, so the shared builder has to return the trigger. The crate only needs its GameObject afterwards, so I take `.gameObject` from whatever the body builder returns, which is probably the `Rigidbody`. The fire needs the tag, the trigger collider and the `Fire` component exactly as before. I also need to check that nothing in the test looks the fire up by its name. Once the direct `Player.SetAxis` calls are gone, the `using Rewired;` line has no users and can go.

The delicate part is the `Dispose` override. It deactivates every `IceArea` because the count of ice areas Sam stands in is static, and it mirrors what a scene unload would do. Without it, a later test could start with `IceArea.IsSamOnIce()` already true. I only drop the override if the shared teardown in `GameTest` or the engine already resets that state for every test class. That probably fits the shared scene loading now being added to `World`, but I have to confirm it before removing anything, rather than assume it.

The axis hold has to end with the axis back at 0 before the next `Engine.Run(0.1f)`. The turbine test measures where Sam is after letting go and then how far he slides on the ice, so a hold that leaves the axis set would break that check. The tap has the same concern: it presses, steps one frame and releases, so the release is seen in the following frame, matching the old swamp helper.

For testing, the existing ice assertions are the pin: freeze-ray colours, the ice cube spawn, the burner melting the block, the sliding after letting go and the crack appearing under the crate should all still pass unchanged. I also want the ice tests run in several orders, mixed with other classes, to catch any static ice count leaking between tests now that the local cleanup is gone.